In the property panel, the unit labels shown next to each field freeze at whatever the project's unit settings were when the panel was first built. If the user later changes a unit in the project settings, the panel keeps showing the old unit text. Values and their labels then disagree, which is misleading. The labels should always reflect the current unit settings whenever an item is shown.

Right now the panel builds one row per entry in Fields: a label, an editor control and a unit TextBlock. The unit's Text is filled once, at construction time, from AppSettings.GlobalProjectData.UserSetItem.Data[f.UnitSlot], or left blank when UnitSlot is negative. Only the field and editor pairs are kept in the editors list. So when an item is loaded later, the refresh loop updates editor values but has no handle on the unit TextBlock. Any change to the unit settings after construction never reaches the screen.

I'll keep the unit TextBlock in the editors tuple alongside the field and editor. The unit text assignment then moves into the per-item refresh loop, so it re-reads the settings each time an item is shown. I prefer this to rebuilding the whole grid on a settings change. It needs no change-notification hook and leaves the editors and their focus handling alone. The negative-UnitSlot case still yields an empty string. One limit remains: if the settings change while an item is already displayed, the label only updates on the next refresh. Other uses of editors probably deconstruct two elements and need a look. A test should change a unit slot in UserSetItem, show an item again, and check that the unit label shows the new text.